The customer list in this fragment no longer matches the order-lookup API: the calls that fetch a location's restaurant orders (filtered by employee unless operators may manage everything) still pass parameters that `RestaurantOrder.Get` no longer takes. The list should also follow the order set on the quick list, not some other sort key. Partners with no position should go to the end. The model should hold the partners themselves, so the screen builds and shows customers in the order staff expect.

Both places in this fragment that load orders call `RestaurantOrder.Get` with named `locationId` and `employeeId` arguments. Other callers now use the shape (location, `customerId`, `userId`), so I switch both calls here to pass the location positionally, `customerId: null` and `userId: employeeId`. `employeeId` keeps its meaning: null when `AllowOperatorsManage` is set, so every employee's orders are included, and otherwise the logged-in user's id. The second call sits in the block that builds `usedPartnerIds` and needs the same fix, or the two would drift apart.

The list model is a `BindingListModel<Partner>`, but it is built from the filtered and searched `customers` items, which wrap a partner along with operation number and operator text. It is then ordered by their `SortOrder`, which is probably not the quick-list position the user arranged. I order by `lookup[c.Partner.Id].Order` and then project to `c.Partner`, so the model gets partners in quick-list order. Indexing `lookup` directly is fine because the earlier `Where` already drops items with a null `Partner` or an id that `ContainsKey` rejects. A null `Order` maps to `int.MaxValue`, which puts unpositioned partners last. Because LINQ's `OrderBy` is stable, ties keep their search order. I update the comment to name the quick-list Order.

A test should check three things:
- Orders are fetched with the right user filter in both modes.
- Partners come out sorted by Order, with null-Order partners at the end.
- The search still matches the operation number and operator text.